The pie metric chart misbehaves when used out of order or more than once. Showing a metric a second time, or switching to another metric, leaves the earlier slices in the grid and adds new ones on top. Resizing the window or pressing reset before any metric has been shown or populated fails outright. The chart should be able to be shown again, redrawn and reset at any point without errors and without duplicated slices.

Right now show adds each PieShape from currentPieList to MetricPieGrid.Children, but removes nothing that is already there. Showing a new metric therefore stacks its slices over the old ones. Showing the same metric again puts in a second copy of the same shapes, which WPF probably rejects because an element can have only one parent. redraw walks currentPieList, which is null until show has run, so a resize that comes first throws. resetButton_Click dereferences currentMetricPie and re-feeds from metricsItemList, and both stay null until show and populate have run. I could track which shapes are already in the grid, but the simplest fix is to clear MetricPieGrid.Children just before adding, because the grid holds nothing except these slices.

For redraw and reset I return early when their inputs are null. A disabled button would still leave the resize path uncovered. The doc comments need to say "does nothing until show", not "needs show". The sibling pie chart control needs the same fix. Tests should check that after two show calls, including two with the same metric, the grid child count equals the slice count, and that resize and reset before show raise no exception.